Datetime columns in our paged list grids show only the date plus a stray AM/PM letter, so the time of day is missing. Paging or re-sorting also breaks when the saved search condition contains quotes. Dates should show hours and minutes, and search conditions should survive page-to-page navigation intact.

In the "datetime" branch of the row rendering, the value is parsed and then formatted with "yyyy-MM-dd t". The "t" specifier emits only the first character of the AM/PM designator, so a meeting at 14:05 shows as the date plus something like "P". I'm switching to "yyyy-MM-dd HH:mm", which gives an unambiguous 24-hour time. The parsing itself stays as it is. The same format string appears in the sibling grid classes, so each of them gets the same edit.

The hidden search_con input concatenates search_first straight into a double-quoted value attribute. A condition is typically SQL-like text with quotes in it, and a double quote there ends the attribute early. The next post then sends back a truncated condition. Wrapping the value in HttpUtility.HtmlAttributeEncode escapes quotes, ampersands and less-than signs, and the browser decodes them on submit, so the server gets back the original string. I'm applying this at every place search_con is emitted. The neighbouring orders field is still concatenated raw and probably deserves a look too.

Tests should check that a 14:05 value renders as "HH:mm" and that a condition containing quotes and & comes back unchanged after a postback.